The reply status meaning "I2C error" appears as a bare number in several places: 0x0e in the button register toggle and 14 in the version read. Readers can't tell what it means, and the copies could drift apart. The code should refer to it by a shared, meaningful name.

When a button toggles a register bit, the code reads the register with I2CRead and gives up if the reply's second byte is 0x0e or the reply is shorter than 5 + ByteIndex. It then sets or clears the bit and sends it back with CommsWrite, and again fails if that reply's second byte is 0x0e. The version read in the manager module makes the same check with the decimal literal 14. It is one device status written two different ways, and nothing tells the reader that it means an I2C error.

I'll compare against a named member of the device's reply-status enumeration, cast to byte because the reply buffers are byte arrays. That gives one definition that every caller shares. A file-local constant would only move the magic number, not remove it. The member's value must be exactly 0x0e so that behaviour is unchanged. Tests should confirm that replies with 0x0e in the second byte still make both the toggle and the version read return false, and that other status bytes still pass through. Other places that compare against 0x0e or 14 probably need the same treatment and still need a search.